In the reminder editor, a wake reminder set for a specific date and time can't be saved when the interval field is left at zero. The interval shouldn't matter in date mode. Users should be able to schedule a one-off reminder for a chosen day and time without filling in an unrelated field.

Right now `OnSave` in the notification editor returns early whenever `Interval.IsZero()`. The comment even says this check runs in both modes. So when `IsInterval` is false and the user has picked a `Date` and `Time`, nothing happens unless they also typed some interval that the date mode never uses. The fix is to make the guard depend on the mode: `IsInterval && Interval.IsZero()`. That keeps blocking empty intervals where they matter. I'd rather narrow the existing guard than add a separate date-mode validation path, because the date and time always have values here. The comment has to be rewritten to match.

A test should drive the real flow. It opens the reminders, adds a notification, sets `ForSleep` false and `IsInterval` false, with tomorrow's date and a time of 10:15:30, then saves. It should check three things. The pending notification's `NotifyTime` should be tomorrow at 10:15 with no seconds, so the seconds are probably dropped somewhere. The list's `DateString` should read "10:15, dd MMM". The description should be the wake message.